Item sprites hardcode 32 as the frame width and height everywhere they are drawn. This covers world pickups, shop displays, HUD icons and the class-select screen. The game already has a single tile size, so these literals have to be kept in sync with it by hand. Item frames should follow the game's tile size everywhere, so that changing it in one place stays consistent.

In this file, both branches of the item's draw method pass 32, 32 as the frame dimensions to spr.DrawFrame. One branch is the airborne case using zoffset and parent.getRowDepth(). The other is the resting case at depth 0.7. drawAt does the same for shop or preview placement. Other item classes, HUD icon drawing and the class-selection menu repeat the same literal. The value is really the tile size that Game1.tileSize already represents. If that constant ever changes, sprite frames would be sliced at the wrong size.

I'll swap each 32, 32 for Game1.tileSize, Game1.tileSize. I'm not adding a per-item or per-sprite size field, because every item uses the same grid. I'm also leaving the shadow offsets (pos.X + 8, pos.Y + 18), the depths and the frame indices as they are. Those are pixel tweaks rather than frame dimensions, though they probably assume a 32-pixel tile too and may need a look later. The same substitution has to go into the sibling item files and the class menu so nothing is missed. A check should confirm frames still render identically while tileSize is 32.